Win32File is declared as a stream over a raw Win32 file handle, but today this file holds only the P/Invoke declarations. There is no way to open, close, seek, resize, read or write a file with it. I want a working file object that can open a file read-only, open or create it for reading and writing (optionally deleted on close), or create it fresh. It should seek, resize, and read and write through pinned buffers. Callers must hold the object's lock for these operations, and failures should be logged and surfaced as clear exceptions.

Right now this part of the partial Win32File class contains nothing but the private Win32Native class. That class holds error codes, access and flag constants, and extern declarations for CreateFile, SetEndOfFile, ReadFile and WriteFile. It also has a SetFilePointer wrapper that splits a 64-bit offset into halves and treats a low part of -1 as failure only when the last error is non-zero. None of it is reachable through an instance API. I want the native layer to live in its own partial file, unchanged, and this file to carry the behaviour: a constructor, Dispose, the ILockable members, open/close, seek/resize, and the IntPtr read and write entry points.

The central design choice is the locking model. A seek followed by a read has to happen atomically from the caller's view, so locking inside each method isn't enough. Instead, every mutating call runs EnsureLocked, which throws InvalidProgramException unless the current thread holds the lock. Callers take the lock through Lockable(), or Lockable(timeout), inside a using block. The constructor sets up _lock and _lockWasTaken. IsLocked, ScopedLock and the Monitor plumbing probably live in another partial file, and I still need to check they match these field names. Close is the one exception: it needs the lock only while a handle is open, so that Dispose on a never-opened object doesn't throw.

Opening goes through one InternalOpen helper. It closes any existing handle first, so reopening replaces the handle. It picks FILE_FLAG_DELETE_ON_CLOSE instead of the normal-attribute flag when asked, and treats an invalid returned handle as failure, using the last Win32 error for the message. Filename is set only after success. The three public openers differ only in access mask, FileMode, share mode and the delete-on-close option, and they set CanRead, CanWrite and CanSeek to match. Close resets those flags, Filename and FileSize. Those properties, along with Position, IsOpen and the byte-pointer Read and Write overloads, probably sit in another partial file and need a look.

For seeking I wrap the native helper in SetFilePointerWithErrorHandling. Any negative result is a failure, and if the error is ERROR_INVALID_HANDLE I mark the SafeFileHandle invalid so later calls stop early. Seek rejects negative offsets up front with ArgumentOutOfRangeException and throws IOException if the resulting position differs from the request. Resize has four steps. It saves Position, moves to newSize, calls SetEndOfFile, then seeks back to the old position, or to newSize if the old position is now past the end. FileSize is updated only after all of that succeeds, so a failed resize keeps the previous value. EnsureOpenAndValid checks for a null handle before touching IsInvalid or IsClosed.

Small helpers go here too. StaticValidateBufferSize accepts sizes from 0 to int.MaxValue that are whole multiples of Environment.SystemPageSize. roundUp and roundDown handle negative inputs explicitly, because C# division truncates toward zero. Most error paths log through the DiagnosticSingleton logger before throwing, so failures are traceable, but EnsureLocked and StaticValidateBufferSize throw without logging.

Tests should pin down several things. Open, Seek, Resize, Read and Write without the lock throw InvalidProgramException. Disposing an unopened instance does not throw. A negative seek or resize throws ArgumentOutOfRangeException before any native call. Shrinking below the current position leaves Position at the new size, and growing keeps it where it was. Reopening closes the previous handle. A zero IntPtr passed to Read or Write throws ArgumentNullException. Opening a missing file read-only yields IOException. For the rounding helpers, 5 with multiple 4 should give 8 up and 4 down, and -5 should give -4 up and -8 down.